Tapping Confirm on the operation confirmation screen while a request is still running can go wrong. If the code is expired or empty, the tap shows an alert and then switches off the busy indicator even though the first request is still in progress. Extra taps during a running request should be ignored and leave the indicator on.

In `Confirm` the expired-code and empty-code checks come before the `IsVisibleIndicator` busy check, and all three sit inside the try. A tap during a running request with an expired code or no code throws first, which shows an alert. The finally block then clears the indicator that belongs to the running request. Even a plain early `return` from the busy check still passes through that finally. Moving the busy check above the code checks but keeping it inside the try would not be enough, because the return would still go through finally. So I put the guard before the try altogether. A busy tap then returns without touching the indicator or showing anything. The code checks stay inside the try, so when the screen is idle they still raise their alerts as before.

I also rewrite the `_page` doc comment. It should say the page comes from `OperationConfirmView`, which passes in itself, and no longer describe null handling. Whether that view is really the only creator still needs a look. A test should start a request, tap Confirm again with an empty or expired code, and check two things: no alert appears and the indicator stays on until the first request finishes. It should also check that a second tap never starts a second execution.